The master-data tests still carry internal work-item codes (M3, M4, M5, I2) in their method names and in the class summary. Nobody reading a test report or the source knows what these codes refer to, and they make the names look like ticket references instead of descriptions of behaviour. I want the tests and the class summary to describe only what is being tested, in plain Hungarian. The tests themselves should not change, and the rest of the summary should stay as it is. This keeps test output readable and removes references that no longer mean anything.

TorzsadatTests covers several areas. These are manual editing of computed fields, quarterly contribution bases for a leaving employee, the person and employment-relationship picker grids, and taking over the previous year's code tables, company, employee and user. Some of the test method names start with a short code: M3_, M4_, M5_ or I2_. The XML summary also lists the same codes in parentheses after each of the first four areas. The names after the prefix already say what each test checks, so the codes add nothing, and in a test runner they look like references to something outside the code.

I will drop the prefixes and capitalise the first remaining word, so the names stay valid C# PascalCase-ish identifiers. The renames are:
- M3_szamitott_mezo_kezi_modositasa_a_szamfejtesbe_es_a_naploba_ir becomes Szamitott_mezo_kezi_modositasa_a_szamfejtesbe_es_a_naploba_ir.
- M5_szemely_es_jogviszony_valaszto_a_ceg_sorait_listazza becomes Szemely_es_jogviszony_valaszto_a_ceg_sorait_listazza.
- M4_kilepo_negyedeves_jarulekalapjai_a_szamfejtesekbol becomes Kilepo_negyedeves_jarulekalapjai_a_szamfejtesekbol.
- Both I2_ tests lose the prefix and start with Elozo_evi.

In the summary I will remove only the parenthesised codes. The text describing the other screens (cégadatok, kódtáblák, SZJA adatlap, főkönyvi kontírozás, NAV M2M felhasználó) stays as it is. "M2M" there is part of a product name, not a work-item code, so it stays.

The test bodies, the [Fact] attributes and the helper calls stay untouched. That includes AdatbazisTests.UjCeg, FokonyvTests.HaviSzamfejtes and the local Dolgozo helper. Behaviour therefore cannot change, and no new test is needed. The check is that the suite still compiles and the same number of facts run and pass under the new names.

These are ordinary [Fact] methods, so nothing should call them by name. Still, test filters in build scripts or CI configuration might match on the old prefixes, and those need a look. The same goes for other test files and code comments that may use the same codes. They probably deserve the same cleanup so the codes don't linger elsewhere, but I'll check them rather than assume. The two I2 names must also stay distinct after the prefix is removed. They do, since one is about code tables and the other about the company, employee and user.